The menu smoke test walks through many menu entries and checks what each opens, but it skips the two stock entries that save import and export documents. I want both covered. Saving import documents should open the accounting-document print view and leave no goods import without a document. Saving export documents should show the exact confirmation text about the nightly automatic run. That way regressions in either entry get caught.

The test passes a flat list of pairs to a helper. Each pair is a menu item name and what clicking it should produce. Most expect a control type name, such as UC_AST_CardsReport. Some expect message text, such as the no-permission message on ni_STK_SaveAmorDocs. So the stock entries fit the same list. I'll put them beside ni_STK_SaveAmorDocs. ni_STK_SaveImportDocs should land on PrintAccDocs. ni_STK_SaveExportDocs should show the confirmation dialog. That dialog warns that the operation runs automatically in the middle of each night and can slow the server for 10 minutes, then asks whether to cancel. The text has to match character for character, including the Environment.NewLine between the warning and the question. The expectation should build that newline the same way the product probably does, rather than using a literal line break.

Reaching the print view only proves a window opened. It doesn't prove the import documents were actually saved. So after the helper runs, I'll assert that RATES.BL.STK.GoodsImport.LoadWithoutDoc(1) is empty. I pass 1 as the test data's key. What that parameter scopes needs a look, but it is probably the fixture's organisation or period. This check relies on the helper clicking items in list order and finishing before it returns. I should confirm that before trusting the assertion.